The toolbar on the Grupo de Escalas register (F77CadGrupoEscalasAv) does not work. Its buttons for Include, Edit, Delete, Save, Cancel, Select and Exit do nothing. Users cannot keep scale groups up to date from this screen, and it cannot be used as a picker. It should behave like the sibling registers for concept groups and competencies. A new code should be suggested when all existing codes are numeric, and it should stay locked while editing. A group that still has scales or competencies must not be deleted. Every change should be audited and return the screen to a clean, reloaded state.

Right now the form has no handler for CRTBAR1 clicks, so whatever the buttons raise goes nowhere. The form already has what a handler would drive: the fields txtCodGrupo, txtDescricao and chkDesativado, the cmdEscalas button, and SSTab1 with its second tab for the detail. Those exist as the other routines reference them, so I need to add behaviour rather than fix broken logic.

I'll follow the pattern the sibling registers use. It dispatches on Button.Key, and every path that saves or deletes ends by programmatically clicking Cancel through CR_ClicaBotao. Cancel then clears the screen with sLimpaTela, resets fInclusao, disables cmdEscalas, sets the bar to "122222000", returns to tab 0 with caption "..." and reloads the grid through sCarregaGrade. I could have Save and Delete each clear and reload on their own. That would repeat the reset logic in several places, and the screens would drift apart. One exit path keeps the state predictable.

Each branch does one job. Include and Edit check crPrivEdita and Delete checks crPrivExclui through CR_f76ChecaUsrPriv. Include clears the screen, sets fInclusao, prefills the code from oCadGrupoEscalasAv.fCodGrupoNumerico and enables the code box. I still need to confirm that this method exists on the register class, or add it there, mirroring what the concept-group class gets. Edit disables txtCodGrupo so the key cannot change. Both branches open tab 1 with the right caption and set the bar to "222212000". Select raises Selecao with oGrupoEscalasAv before unloading. This form hands the group on explicitly instead of relying on Form_Unload, which the concept-group sibling notes it does. Exit just unloads.

Delete needs care. Before confirming, I call CR_fNaoPodeExcluir against ADC_ESCALA_NOTAS and ADC_COMPETENCIA, filtered on CodGrupoEscala. This keeps a group from disappearing while scales or competencies still point at it. The code is quoted with single quotes doubled so a code containing an apostrophe doesn't break the query. If the user answers No, the handler goes to Cancel instead of leaving the screen half-edited. Save rejects a blank trimmed code or description with a critical message. It stores the trimmed code, then calls Inclui or Edita depending on fInclusao. The audit text records "Inclui/" or "Edita/" plus the code, and Delete records "Exclui/".

Errors go to label L1, which reports through D_DES.J_sExibeMsg and resumes at L0. L0 always resets the mouse pointer, so the hourglass that Save sets can't get stuck after a failure. The early Exit Sub returns skip L0, but none of them happen after the hourglass is set, so that is fine.

Tests should cover several behaviours. Include on a table with only numeric codes proposes the next number, and the code field is editable. Edit locks the code. Save with an empty description shows the message and keeps the form in edit mode. Delete is refused while ADC_ESCALA_NOTAS or ADC_COMPETENCIA rows reference the group, and succeeds with an audit entry when none do. A code with an apostrophe deletes correctly. Answering No at the confirmation, and every successful save or delete, leave the bar at "122222000" on tab 0 with the grid reloaded. Select raises Selecao with the loaded group.